Gallery extensions can no longer add an item from a template by ID: the wizard-arguments type now requires a custom-parameters array. Adding a named item should work again, with no extra parameters, since gallery extensions rely on it to drop files into the current project.

AddNewItem builds an ItemHelper from the DTE and an ItemOptions. That options object carries the template ID, the name passed through CheckItemName, and a WizardArgsInfo made from the DTE, an empty dictionary and WizardRunKind.AsNewItem. WizardArgsInfo now takes a fourth argument, an object array that probably holds custom wizard parameters, so this three-argument call no longer fits.

I will pass an empty object array rather than null. An empty array saves any later reader of those arguments from a null check, and AddNewItem has no parameters to forward. I could add a three-argument overload back to WizardArgsInfo instead, but passing the array explicitly keeps every caller honest. The DoWork extension that adds Form1 needs the same fix.

ItemHelper.AddItem reads only TemplateId and ItemName and throws on an unknown template, so the array does not change which item gets added. A test should check that AddNewItem still adds the template under the checked name, and that the wizard arguments carry a non-null, empty array.